Several of our game test classes each carry their own private copy of the same small helpers: one that reads the text of a UI label at a scene path, and one that reads an element's text out of the saved profile XML. MoneyTests and LiveOpsTests both define the label reader, and MissionTests and TutorialTests both define the save reader, word for word. The duplication means any fix to how we read labels or the save file must be repeated in each class, and new test classes will copy them again. These should be available from the shared test run object so every test uses one definition.

Today MoneyTests has a private static Text(GameRun run, string path) that calls run.Find(path), takes its UILabel component and returns .text. LiveOpsTests has the identical method. MissionTests and TutorialTests each have a private static Saved(GameRun run, string element) that loads an XmlDocument from Path.Combine(run.PersistentFolder, Const.SaveFileName) and returns the InnerText of the first element with that tag name. These helpers have no ties to their classes. They only use what GameRun already exposes, and that is why they can be shared.

The obvious home is GameRun itself. It already has Find(path), which asserts that the object exists and gives a clear "no active object" message. Text can simply build on Find, so a missing label still fails the same way it does now. Saved only needs PersistentFolder, which GameRun owns. I could make a separate static helper class for both methods, but each one takes a GameRun as its first argument anyway. Instance methods read better at the call site, as run.Text(path) and run.Saved("xp"), and they sit next to Tap, Find and Frames, which tests already call on run.

In this file I delete the private Text method and rewrite every call of Text(run, X) as run.Text(X). That covers the purchase-failed and 550-bought popups, the HC label in HomeOverlay, the video ads message, the no-internet message, the CVA offer's TopText, and the customer care gift text. Localize stays as a private helper here because it is specific to localization and is not duplicated the same way. I make the same replacement in LiveOpsTests, including the lambdas passed to RunUntil. In MissionTests and TutorialTests I replace the Saved calls and drop the using directives that only those helpers needed. In TutorialTests that means System.IO and System.Xml. In MissionTests it means System.Xml. MissionTests still imports System.IO, and other code there may still need it, but I should check. GameRun gains using System.Xml. It probably already imports System.IO, since it already builds paths, but I should confirm that.

There are a few edge cases. Inside RunUntil, run.Text goes through Find, which asserts. So if the popup is not yet present while polling, the assertion fires instead of returning false. That is unchanged from the old helper, which also called run.Find. I'm not changing behaviour here, only moving code. Saved still indexes [0], so a missing element throws, just as before. It also reads the file from disk each call. The comment in the purchase test about the save being written on the next frame still holds, because callers control the timing.

I also need to check the rest of the project for any other private Text or Saved helper with the same body, in test classes beyond these four. If one remains and keeps the same signature, the build is unaffected, but it leaves the duplication in place.

No new test is needed. The existing tests exercise both methods heavily. The thing to pin down is that every converted assertion passes unchanged: the localized popup texts, the "X 1" streak and "15" total, the leaderboard names, and the saved softCurrency, xp and tutorial states. If all of them pass, the shared methods behave exactly like the copies they replace.